In the object page's tree list, a code block shows up as its individual lines rather than as the chunks it is drawn in. Its chunks also never get a tree level, so their indent and position in the flattened list are wrong. Code blocks should appear as their chunks, indented one level below the block, so the chunk-based rows draw correctly.

Right now ApplyLevels sets a node's Level and walks only its children, giving each one level more. Flatten yields the node unless it is a level-0 root, then walks readOnlyChildren in pre-order. A CodeBlockViewModel therefore contributes its lines to the flat list. Its Chunks are never reached, so they keep whatever Level they had. The list now has a template selector that draws a CodeChunkViewModel through CodeChunkView, and the page scrolls to a chunk's selected line by offset. For that to work, the list has to contain chunks, not raw lines.

I'll have Flatten walk a code block's Chunks in place of readOnlyChildren, and have ApplyLevels also give each chunk level + 1 after the children. The lines still get levels too, which probably does no harm. I don't want to change readOnlyChildren itself, since other code likely still wants the block's lines as its children. A null-conditional with a fallback covers every node that isn't a code block. A test should check two things: flattening a tree that contains a code block yields the block followed by its chunks, in order and without its lines, and each chunk's Level is one more than the block's.